The world rollback coordinator no longer matches the renamed adapter contract and capture types, so it does not build. The live rollback method, the capture outcomes and the status result field now use different names. The player provider kinds that this class treated as a way to know who is online are probably gone as well. The coordinator needs to work with the current names and keep the same behaviour: ask for a save before copying, retry while the save is still changing, and report the same messages to the user.

The coordinator uses several names that the surrounding contract has renamed. Capture compares `target.Live.Method` against `GameAdapterLiveRollbackMethod.SaveCommand` in two places. The first decides whether to send the save commands over the console before the quiet wait. The second sets a 5-second minimum on the settle wait so that files the game has not started writing yet are not taken as settled. The capture loop retries while `WorldRollbackCaptureOutcome.Busy` is returned and `attempt` is below `CaptureAttempts`. The last-attempt message maps `Busy` and `NotReady` to user-facing text. `GetStatusAsync` builds its result with a `LastAttemptProblem` argument. The player-tracking check also accepts `GameAdapterPlayerProviderKind.ValidatedStatusCommand` or `ValidatedAdminCommand` on their own.

The cause is a project-wide rename of adapter enum members. The same pattern shows elsewhere: save provider kinds become `CoreKeeperCompressedWorld`, `ValheimWorldSet`, `IcarusProspects` and `WindRoseRocksDb`, and the console owner becomes `TerrariaOfficial1458`. In this file the new names are `SaveCommandThenCopy`, `Changing`, `NoFiles` and `LastProblem`. Each one describes the same idea as the old name. "Changing" still means the game kept writing during the copy, and "NoFiles" still means the world has not been saved yet. So I map them one for one, and the message strings stay word for word. The comparison against `CaptureAttempts` keeps its exact form.

The player-provider clause is different because it is a removal, not a rename. The named provider kinds are probably no longer part of the enum. I am not adding a replacement kind, so tracking now depends only on `CurrentPlayersProbeId` being set, or on having both join and leave probes. The existing comment already explains the rule that a join probe alone is not enough. This narrows which profiles count as able to track players. I need to check whether any adapter relied on those provider kinds alone, because such an adapter would quietly lose player-aware rollback. Adding guessed replacement kinds would invent behaviour that nothing declares, so I am not doing that.

Before this builds, other places have to agree. The record behind `WorldRollbackStatusResult` must have the parameter named `LastProblem`. The point store must return the renamed outcomes. Any client code or serializer that reads `LastAttemptProblem` by name still needs a look, because the wire field name may change for anyone consuming the status.

Tests should check three things:
- A `SaveCommandThenCopy` method sends the save commands and applies the 5-second settle minimum, and any other method does neither.
- `Changing` is retried up to `CaptureAttempts` and then reported with the "kept writing" message, and `NoFiles` gives the "has not saved its world yet" message.
- Player tracking is true only with a current-players probe or with both join and leave probes, and false with a join probe alone.